The main form no longer builds. Inside the form, the calls to the shared import and export routines (writing a record, exporting a file, importing a file) now resolve to the form's own Import and Export menu jobs instead of the shared routines. Merge, export and restore should call the shared routines again so the project compiles.

The frmMain partial class now has its own parameterless private subs named Import and Export in the File-menu part of the form. Inside the class, Visual Basic looks up a name among the members first. So Export.WriteRecord, Export.ExportFile and Import.ImportFile now bind to those subs and not to the shared Import and Export types, and the build fails. This hits the record-writing loop, the merge code that makes a backup with ExportFile and then reimports a temp file, and the Restore call in another frmMain file.

One fix is to rename the form's subs, but they name menu actions and other code may call them. So I keep the names and qualify each call with Filer_2012, which is probably the root namespace. The arguments stay the same. I also need to check every other frmMain partial for unqualified Import. or Export. calls. The test is a clean build, plus a merge and a restore that still write the _merge_backup export and import the file.